The printed estimate and detail tables set cell alignment from one shared alignment type, but that type has grown several overlapping members that mean nearly the same thing. Some builders mix a vertical part into the horizontal choice, others use plain left/centre/right, and proposal entries use a separate table-only value. The same column can end up described differently in different builders. I want every table builder to pick from one small set of horizontal choices (start, centre, end), with the printed results unchanged: names, specs and remarks start-aligned, codes, quantities and units centred, amounts end-aligned, and bottom-row names centred and bold.

In this builder every cell of the estimate table gets an alignment and a font style just before it goes into lstTableDataWork. Model number, quantity and unit get FONTPOSITIONMODE.MID_CENTER. Name, specification and remarks get BASE_LEFT. Amount gets MID_RIGHT. The first pass does this for ordinary rows. The second pass builds the bottom rows. There the name cell is switched to MID_CENTER with FontStyle.Bold and the other columns repeat the first pass's choices. Each cell also keeps m_Attr taken from the line's attribute.

Other builders describe the same table columns with a different set of members, CENTER, LEFT and RIGHT. The proposal data uses TABLE. So one column's alignment has two or three possible spellings. The MID_ and BASE_ prefixes suggest vertical placement, but these table cells do not seem to need it; I expect the table drawing code only reads the horizontal part. I still need to confirm that in the renderer before I rely on it. Having several near-duplicate members makes it easy to pick the wrong one and hard to see which one the drawing code actually honours.

I plan to reduce the alignment type to three horizontal values, near, center and far, and move every caller onto them. MID_CENTER and CENTER become center. BASE_LEFT, LEFT and TABLE become near. MID_RIGHT and RIGHT become far. I am choosing near and far over left and right because they match the System.Drawing StringAlignment names, which I think the renderer maps onto. I considered keeping the old members as aliases, but that keeps the ambiguity alive. Removing them makes the compiler find every caller I have missed, which is the stronger guarantee.

The risky part is any place where the vertical part of the old names mattered. If the drawing code handled BASE_LEFT differently from LEFT, for example by placing text on a baseline rather than in the middle of the cell, then mapping both to near may shift name, spec and remarks text up or down. I need to read the drawing routine and compare a printed page before and after the change. Cells that started from TABLE in the proposal data also need a look, in case TABLE meant something beyond left alignment.

The bottom-row name must stay centred and bold; only its alignment value changes spelling. Amount cells must stay right-aligned, since that is where totals line up.

This is not limited to this file. The enum definition itself changes, and so does every builder that sets m_Alignmet. That includes the one that uses CENTER, LEFT and RIGHT with a special case for attribute "7", the detail builder, and the proposal-data reader. The page-number display members on clsFigure.PAGENUM are being consolidated at the same time; the estimate builder's value and the detail builder's DETAIL become centerpagenumandallnum. clsCreatePrintData is also becoming partial, with its shared fields moved out. I will build the whole solution to catch any leftover uses of the old names.

A test should build a small estimate with ordinary rows and bottom rows. For each column it should check the alignment and font style of each cell: center for model number, quantity and unit; near for name, spec and remarks; far for amount; and center plus bold for the bottom-row name. It should also check that m_Attr still matches the source attribute. A rendering comparison of one page would show any vertical shift caused by merging the baseline and middle variants.